The code that writes the processing list file has to build and run after the project stops depending on the BRIVABEX libraries and the APP Python/Json extensions. It must still append one line per file to process, holding that file's full path.

Both places that build the list file open it with `FileInfo.AppendText` and loop over `PROCESS_DOCUMENT.FilesToProcess` with `var`, writing `fileop.FullPath` per entry. The type `var` infers depends on how that collection enumerates. It is probably a non-generic collection, since the related document classes use `System.Collections`. If so, the typed element was coming from something in the usings being dropped, and without it `fileop` becomes `object` and `FullPath` no longer resolves. That still needs checking against the collection class.

I could make the collection generic or add a `Cast<>` call. Either one touches a serialized document type or pulls in LINQ. Naming the element type in the `foreach` is the smallest fix, and the compiler inserts the cast. I write the type fully qualified as `APP.Documents.ProcessingInstructions.FilesToProcess.FileToProcess`. `FilesToProcess` is both a namespace segment and a property name, and a new using could clash. Both methods need the same edit. One edge case: an element that is not a `FileToProcess` now throws `InvalidCastException` at runtime. A test should check that the list file gains each `FullPath` in collection order, appended after any existing content.